When a player enters their code on another device that already has a new farm of its own, recovering that player does not work end to end. The device should switch to the recovered player. It should build a farm for that player's level, then save and load it, so a player can move their progress to a new device.

Today the StateReloadsAndFarmIsRecoveredFromBackend test only covers reloading on the same data path. It never checks what happens when a fresh device with its own new player calls RecoverPlayer with another player's id. In that flow the recovery keeps the farm map it downloads, so the save slot probably has no file name. GameSerializer.WriteStateBytes then receives a null path and reaches the file-writing code with it. I'd rather treat a null path as "nothing to write" and return early than invent a file name for the slot. This keeps the downloaded map as the source of truth, and the existing empty-bytes check still throws for real paths.

For the test, I start a second GameHost on a new data path but the same server data. I assert that its player id differs from the original one. I set the original player's level to 4 on the server and recover with a callback that returns false. Then I wait until the host is loaded with the recovered id. Finally I check that farmLevel is 4 and that the coins match the starting amount for that level, 8000.